Each theme branch in the sound-loading code loads a fixed set of sounds into the Bloops, FiringSounds and Explosions arrays and then lowers each buffer's volume in a loop. Those loops run to hard-coded counts (4, 7, 3) that must be kept in step with the array sizes by hand, and one branch carries a comment warning about exactly that. If anyone adds or removes a sound, the count goes stale and the game either crashes or plays some sounds at full volume. The volume loops should follow the arrays' actual sizes on their own.

Today, within each branch of the sound setup, the code assigns entries into Bloops, FiringSounds and Explosions, then runs a loop that sets Volume to -1000 on each entry. The bounds are literals: 4 for Bloops, 7 for FiringSounds, 3 for Explosions. The same pattern is repeated across what look like three theme branches, some of which load BB or MLP assets, so there are nine loops carrying magic numbers.

The weakness is that each literal restates a size defined elsewhere, wherever the arrays are allocated. The comment in the first Bloops loop already spells out the failure modes. A bound larger than the array throws IndexOutOfRangeException. A smaller bound silently leaves later buffers at full volume, which is easy to miss in play. Nothing ties the literal to the allocation, so adding a fourth explosion or an eighth firing sound means editing three places correctly.

The simplest fix is to bound each loop by the array's own Length. I could instead pull the repeated loop into a helper that takes an array and a volume. That would cut duplication, but it is a bigger restructuring than needed. A shared constant for each size is another option, but it still leaves two things to keep in agreement. Using Length keeps each loop where it is, keeps the -1000 volume and its decibel comment untouched, and removes the coupling. Once the bound follows the array, the warning comment about keeping the bound in sync no longer describes a real hazard, so I'll delete it.

There is one edge case to think through. With Length as the bound, the loop touches every slot of the array, not only the ones this branch fills. If an array were allocated larger than the number of LoadSound assignments, the unassigned slots would be null, and setting Volume on them would throw a NullReferenceException where the old smaller literal would have skipped them. From these branches each array is filled densely from index 0 to the literal's count minus one. That probably matches the allocated sizes, but I still need to check where Bloops, FiringSounds and Explosions are created to confirm they are sized exactly 4, 7 and 3. I also want to know whether they are reallocated per branch or shared.

Nothing else in the file needs to change for this. Code that plays these sounds by index keeps working as before, since the array contents are unchanged.

A test worth having is a check that, after sound setup runs for each theme, every element of the three arrays is non-null and has Volume equal to -1000. That pins down both halves of the old hazard: no slot is left unloaded and no slot is left at full volume. It would also catch a future mismatch between allocation size and the number of LoadSound calls. Since it depends on DirectSound buffers, it may only be practical as a manual or integration check rather than a unit test.